Many source files carry using directives for namespaces they no longer reference, such as Landetix.Model.Gacha. These clutter the headers, hide real dependencies, and trigger IDE warnings. Remove the unused imports across the codebase so each file declares only what it actually uses.

The file in the Landetix.GameComponent.Hud namespace imports Landetix.Model.Gacha, Landetix.Model.Identification and Landetix.Json.JsonData. Probably nothing in the body still uses them, likely left over from features that moved or were removed. The same holds in many other files, for Gacha, ChallengeWarField, User, Item, Quest and assorted TeldaRel and Sakasho namespaces. I'm deleting only those directives and leaving the remaining imports, such as Landetix.Model.Inventory, UserSetting and SceneParameter, in place. The alternative of suppressing the warnings would keep the false dependencies, so removal is better.

The risk is an import that looks unused but supplies an extension method or a type resolved implicitly. Dropping it would break the build. So the check is a full compile of every affected assembly. There's no behaviour change to test; a clean build with no new errors is what pins it down. Where a removed namespace such as Landetix.Model.Item is still needed, for example by IEvaluationRangeGift for AbstractGiftModel, that file declares its own import.